In the leave details view model, the selected leave type is first built into a throwaway local and only then copied to SelectedType, which is needless ceremony. Assign SelectedType directly so the code is shorter and easier to follow. Behaviour must stay exactly the same.

Right now the view model builds an IdValueModel from vacationDetails.VacationType into a local named type, then sets SelectedType from it. The local has no other use. When VacationType is null it holds null. Otherwise it holds a model whose ID comes from int.Parse on the Key and whose Value is copied across. I want to assign the conditional expression straight to SelectedType. The null check, the int.Parse call, and the order relative to EntityName, Duration and VacationDate all stay the same. The existing comment still fits: int.Parse throws on a null Key or on non-numeric text, and that is unchanged, so I am not adding TryParse here.

This is a tidy-up across several view models. The same kind of one-use local goes away in ManagerLeavePageViewModel.DoApproval, where managerNotes is passed straight to UserActionNotes. A test should check two things. A null VacationType should leave SelectedType null. A numeric Key should produce the expected ID and Value.